Composing a control's cached icon image leaks GDI+ bitmaps. When the left or right icon has to be derived from the source icon image, that intermediate image is never released. Over time this exhausts GDI handles and memory in the config manager.

When building the composite image, the code picks `img` for the left icon and `rightImage` for the right icon. Either can be the original `leftIconInfo.Image` / `iconInfo.Image`, or a new image derived from it, probably a recolored or disabled variant. After `g.DrawImage` the derived copy is dropped without `Dispose`. Only the final composite is kept in `s_cache`, so a cache miss can leak up to two bitmaps.

My fix is to dispose the temporary right after drawing, but only when it is not the same object as the source image. That source is owned elsewhere and may be shared, so disposing it would break later draws. A `using` block would be wrong here because it would dispose the source too. I compare references, which is exactly the ownership question. Derivations that return the original stay untouched. A test should check that the source icon images are still usable after the composite is built twice with different keys.